When a list bound to a column's format range clears its selection, it writes -1 to SelectedRangeIndex. The setter then tries to use that as an index into Range instead of ignoring it. Writing -1 should leave CountSimbols untouched and only re-raise the notification, the same as an index past the end.

The SelectedRangeIndex setter only checks that Range is non-null and that value is below Range.Length. That upper bound covers indices past the end, which already change nothing and just re-raise the notification so bound views reread the current value. Negative values are not checked. A bound list that clears its selection sets -1, and the setter then evaluates Range[-1]. On an array that probably throws rather than being ignored, which is not what the documented contract promises.

The fix is to add a value >= 0 check next to the existing upper-bound check. All out-of-range values then fall into the same no-op branch, and the notification path stays as it is. I will also update the doc comment so it describes "outside Range", including -1, instead of only "past the end". In the existing table test, after setting 99, I will also set -1 and assert that CountSimbols stays D4. That pins down the behaviour for both bounds.